In CopSelectionCardList.InitializeCards, the local list of employees gathered for the card display is named with a bare generic name. That makes the method harder to read as it grows. The method should say what the collection holds, and its behavior must stay exactly the same.

InitializeCards builds a local List<Employee> from one of three sources. It takes GameManager.State.Employees.CurrentShift when CurrentShift is set, ShiftA when Shift is Shifts.A, and ShiftB otherwise. It then sorts the list with the comparison arguments swapped to get descending order, and instantiates a ResourceCard for each entry. The variable is just called `list`, which tells a reader nothing, especially further down where the Sort call and the loop refer back to it. Renaming it to `employees` makes the intent obvious without touching the logic.

This is purely a local rename. The shift selection branches, the swapped-argument sort with its explanatory comment, and the foreach over the collection stay the same. Only the identifier changes. I have to update every use in the method, including the Sort call and the foreach header, so the compile still succeeds. The name must not shadow a field or property, which I still need to check in the rest of the class. No test should see a difference: card order and contents per shift must match what they were before.